When no SMTP settings exist yet, the global SMTP settings page clears its fields, but saving from that state can fail instead of storing what the user typed. Also, clearing the port box while a port is stored makes saving throw. Saving should work from an empty start, and an emptied port box should leave the stored port as it is. The NTP settings page needs the same two fixes.

In the load path, when there are no SMTP settings to show, the else branch blanks textBoxIPAddress, textBoxIPPort, textBoxFrom and the other boxes, but it never sets m_smtpSettings. The save code then reads m_smtpSettings.ServerName, ServerPort and the rest, so the field is probably null or stale there. I'll give it a fresh SMTPSettingsBO in that branch. Every later comparison then works against an empty baseline, and the first typed values count as changes. A null check inside each comparison would be the other way to do it, but that spreads the guard across many lines. The port comparison has its own problem. When ServerPort has a value and the box is empty, Convert.ToInt32 runs on the empty string and throws. I'll add an empty-text check ahead of the conversion so a cleared box simply means no change. I'll also update the comment above that check.

The NTP page has the same faults, so it gets a matching port guard and a null-initialisation of m_ntpSettings before its comparisons. It also needs to clear cbTimeZone before repopulating, so reloads don't pile up duplicates. Tests should check three things. Saving after loading with no settings must store the typed values without throwing. A stored port with an empty box must save without error and without flagging a change. A null stored port with a typed number must register a change.